In SaveController, the string written to the "saveslot…info" key is stored in a local named colorString. It actually holds the sanitized avatar name, the first class and the talent color components. The misleading name makes the save code harder to read and maintain. The local should be named for what it holds, with the saved output unchanged.

When saving a slot, the method builds a pipe-separated string. It starts from SaveStringSanitize of the avatar name, then adds the firstClass and the r, g and b of talentColor. Only the last three fields are about color, yet the whole thing sits in a variable called colorString. Then it goes to PlayerPrefs under "saveslot" + saveslot + "info". The name hides the fact that this is the slot's summary record, and a reader could easily assume it holds only color. I'm renaming it to slotInfo to match the key it is written to. I'm doing the same kind of cleanup in CardGenerator, where streams and tasks that read files or handle talents were still named cardsWrite and cardWriteTask.

This is a rename only. The order of fields, the separators, the sanitizing and the PlayerPrefs keys stay exactly as they are, and the data save that follows is untouched. Existing saves and any code that parses this info string probably need no changes, though that is worth a quick check. A test should confirm the info string for a known avatar name, class and talent color is byte-for-byte the same before and after the rename.